The pond maker engine wrapper asks this data type enum for a member to tag the pond maker worksheet's own element, and the enum has no such member, so the code does not build. It needs a distinct value that cannot be mistaken for a real capacity type.

The enum holds the outlet and capacity data types from OutletSturctureRatingCurve at 20401 through GenericStructureCapacity at 20413. The pond maker engine wrapper refers to an element data type by the name PRE_5_0_CALC_ACCESSORS_DONTUSE, and nothing here defines it. The name has to match that caller exactly, even though it is unclear. I am not giving it 20414. Continuing the run would make it look like one more capacity type and would use the slot the next real one should get. I am placing it at 20420, clear of the existing block, and marking it in a comment as numbered away. The same approach is being used for ElevationType and StagePreload in the storm sewer enums.

Anything that enumerates this enum or switches over it still needs a look, so that the new member is not treated as a real structure capacity. A test should pin down three things: the wrapper compiles, 20420 matches no other member, and the existing values keep their numbers.